The test for the new-downloads notifier depends on real wall-clock sleeps and short notifier intervals. It waits about a second, publishes a second interval, sleeps again, writes a file and then polls for a posted notification. On a loaded machine these timings can drift, so the test can fail or pass for the wrong reason. The test should check the same two things without depending on timers: no notification when nothing new was downloaded, and a notification once a file appears. Its name should also describe that behaviour more accurately.

Right now the test configures notification settings, resolves `ScanNewDownloadsNotifier` and publishes `ScanNewDownloadsSettingsChangedEvent` with a one-second interval. It then sleeps 1300 ms and asserts nothing was posted. Next it publishes a two-second interval, sleeps 300 ms, writes `setup.exe` into the downloads folder and waits with `WaitFor` until a post shows up. Whether the test is correct depends on the notifier's own timer firing inside those sleep windows. Thread scheduling under load can easily push a tick earlier or later than the sleeps expect, so the outcome depends on timing, not on the notifier's logic.

My plan is to take the timer out of the picture. I'll publish an interval of one hour so the notifier's own timer never fires while the test runs. Then I'll drive the check myself: set the ScanNewDownloads entry's `NextDisplayTime` to one second in the past through `INotificationsSettingsService.AddOrUpdate`, and call `LaunchNotifier()` directly. This keeps the real due-time check in the path instead of bypassing it. I prefer it to shortening the sleeps or lengthening `WaitFor` timeouts, because those only shrink the flakiness and don't remove it. The launch probably moves `NextDisplayTime` forward again, so I'll reset it before each manual launch.

The test should establish two things. First, a due check with no new file posts nothing. Second, after `setup.exe` is written, a due check does post a notification. Because the second launch runs synchronously, a plain `Assert.True` is enough and no polling is needed. I'll keep the HOME environment variable swap and its restore in `finally`. I still need to confirm that `LaunchNotifier` is callable from the test and that the download scan's time window covers a file written just before the launch.